A user's own members — edit mode, kick, ban, silence and role — never reach the permission checks. Only component changes are reported, so a spectator can turn on edit mode just as a builder can. Changes to a User should be reported the way a component's are, so they get validated against the changing user's role.

Today, changes reach the permission controller only via components, through ComponentBase.MarkChangeDirty, which registers them with the update manager. User is a partial class that is not an IUpdatable, so when one of its synced members changes, nothing registers it. The role test that checks a spectator may not enable edit mode while a builder may is skipped for that reason. I plan to make User implement IUpdatable and override SyncMemberChanged. The override marks the user dirty and calls World.UpdateManager.RegisterChanged(this). In InternalRunApplyChanges it clears the flag, records LastChangeUpdateIndex and raises Changed, which is where the permission checks can hook in, presumably the same way they do for components.

A User has no startup, update or destruction logic, so IsStarted is always true, UpdateOrder is 0, and the other hooks do nothing. I skip registration when the user is already dirty, so it happens at most once per update, and also when the user is removed or World is null. With this in place the test can be un-skipped. It should show the spectator's edit-mode change being rejected and the builder's being accepted.